The test helper RunAnswering hands every open window to the answer callback, including ordinary non-modal forms the code under test shows. Only modal windows, such as message boxes and dialogs, should be answered. Otherwise tests can close or record the wrong windows.

RunAnswering runs the action on an STA thread. Some polling code takes a snapshot of Application.OpenForms, adds each form's Text to captions and passes the form to answer. Nothing filters that snapshot. If the code under test has a regular, non-modal window open, say a main or library form shown with Show, that window gets answered too. The answer callback probably sets a DialogResult or closes the form, which would tear down a window the test never meant to touch. It would also put stray captions into the list that assertions check.

The fix is to skip any form whose Modal property is false before recording or answering it, and to update the summary comment to say "modal". A modal form still gets both steps. A test should open a plain form alongside a message box or dialog. It should then check that only the modal caption lands in captions and that the plain form stays open.